The test classes each hard-code their own copy of the registry paths for the program's user values and the administrator's policies, and each repeats the same loop for deleting user values. If the path ever changes, a copy can drift silently. One shared definition is wanted for the tests.

Today FoundationTests declares its own UserKey constant. Its Clear method opens the user key under Registry.CurrentUser with CreateSubKey and deletes each name in Values with DeleteValue(name, false), so a missing value is not an error. PreferencesLocationsTests carries an identical constant and an identical loop. SmsScreensTests has both UserKey and MachineKey. Three copies of one string invite a mismatch that would leave tests quietly cleaning or checking the wrong key. I want a single internal static helper in the test project that holds both paths and does the delete-by-name loop.

In this file, Clear becomes one call that passes Values, and the policy test opens the shared user path. Deletion must keep its behaviour: the key is created if it is absent, and missing values are tolerated. The other two test classes need the same edit. No new test is needed. The existing tests should still pass, and they should still leave the emulated registry clean between runs.